The SendCameraCGI sources do not build cleanly because of their using directives. CameraBase is imported as if it were a namespace, and several imports and the CamResult alias look unused or no longer resolve. The project should compile without these errors while keeping its current behaviour.

This file imports Lorvolin.Bus.AdminConsole.AcSettingCtrl.CameraBase with an ordinary namespace using. Elsewhere in the project, CameraBase is aliased and used as a type. So it is probably a class, and a plain using on it does not compile. The code here appears to need CameraBase's nested types or static members without qualifying them. A using static directive brings those into scope and still reads like the old import. I prefer that to an alias, because an alias would make me prefix every use in the file. The same switch is needed in the other SendCameraCGI files that import CameraBase the same way.

While I am in the header, I also drop imports that look dead: Resolver, CommonSettings, ExceptionMgr, MultiLang and the CamResult alias for CommandResult. I still need to check that nothing in the body uses CamResult or a type from those namespaces. The AcCommon, AcRecCamCtrl, AcSettingCtrl and SystemAdmin imports stay. A clean build of the project is the real test, along with checking that no name now resolves to a different type.